Tab navigation out of this control is unreliable. Shift+Tab starts its search from the wrong starting point, and the Tab handling reads garbage modifier state. Writing zone edits back also crashes when no zone item is loaded. Focus should move predictably in both directions, and saving without an item should do nothing.

The reverse branch calls parent.SelectNextControl with the form itself as the starting control. Backward navigation therefore begins from the form rather than from this control, and it probably lands on the last control in the tab order instead of the one before us. The forward branch already passes this, so I make the reverse call match. In the WM_KEYDOWN (0x0100) handler, keyData is computed by XOR-ing the virtual key with 0xFFFF. That yields meaningless flag bits, so whatever checks keyData for Shift is unreliable. WParam carries no modifier state. The right source is ModifierKeys, which reports the real Shift/Ctrl/Alt state at the time of the message.

The write-back method loops over zoneItem.Zones without checking whether zoneItem is null. When nothing is loaded it throws. An early return is the simplest fix, because there is nothing to update in that case. Tests should pin down three things. Shift+Tab should focus the control before this one, and Tab the control after it. The Shift-detection branch should follow the real modifier state. Calling the write-back with no zone item should not throw.